Some names in the Play class mislead anyone reading it. The left-swap flag is spelled ismoveLeft, while its siblings are isMoveRight, isMoveUp and isMoveDown. That makes it easy to mistype and awkward to search for. The rescue-balloon pair is named just as poorly: saveBalloonMethod says nothing about what it does, and SaveBalloonWait reads as a plain delay, not as the loop that pumps the balloon until it bursts. The names should be made consistent and descriptive across every part of the partial class, and game behaviour must not change.

Play is split across several partial files, and ismoveLeft is read and written in more than one of them. Input handling clears it at the start of a press and checks it in the guard against a new press while a swap animates. It also sets it when a leftward drag begins. BalloonMovement tests it with the other three flags and clears it once both pieces reach their end positions. The name differs only in the case of one letter, so I rename it to isMoveLeft to match its siblings. I change every read and write along with the declaration, because a missed one would not compile.

For the balloon, saveBalloonMethod runs from the update path when isSaveBalloon is set and the mode is not 2. It counts up and spawns the rescue balloon when the count is exactly 50. SaveBalloonWait is the coroutine that grows the balloon every myTime seconds and bursts it once saveBalloonPer reaches 100. I name them updateSaveBalloon and PumpSaveBalloon, so the first reads as a per-tick update and the second as the pumping loop. Both call sites that start the coroutine with 0.1f need the new name. So do the doc comments and inline comments that mention either method, or they will point at names that no longer exist.

This is a pure rename. The conditions, the 0.1 s interval and the scale values stay as they are. The check is mostly that the project compiles. It is also worth a quick search for leftover old names in strings or reflection-based calls such as Invoke or StartCoroutine with a string argument, since the compiler would not catch those. A play test should confirm that left swaps still block new presses and that the rescue balloon still spawns and bursts as before.